Several network test classes each declare their own copy of the base car's prefab path. They also repeat the same steps to enter a room and instantiate this player's car. The duplication makes these tests noisy and makes the path easy to let drift. The shared remote-player test support should own the car path and the "own car in a room" setup, so the tests read as intent.

Today the Remote test helper offers EnterRoom and a Copy(prefab, viewId). Copy instantiates the named resource and sets its viewID, so the copy is owned by player viewId / 1000. Every caller passes the same "Prefabs/BaseCars/BaseCar" string, which each test class (CarSyncTests, GameServerSyncTests) holds as a private const. The owner side is always Remote.EnterRoom followed by PhotonNetwork.Instantiate at the origin with identity rotation, group 0 and no data. Since the prefab never varies, I move the path into Remote as a public const Car. I drop the prefab parameter from Copy rather than keep a general overload nobody uses. I also add an OwnCar helper that enters the room and instantiates the car.

The const stays public because GameServerSyncTests builds malformed instantiate payloads that embed the prefab path directly. Each test class then loses its const and its repeated setup. The behaviour to keep is that an owned car gets a local view ID and that Copy(2001) and Copy(2002) still yield views owned by other players. The existing sync tests already check this, so they should pass unchanged once they call the helpers.